Under Mono, the FA Logs protocol entry control, and the other data entry tabs with a Visited checkbox, fail when rows are added to the sample table. ListChanged fires before the binding source has a position, and reading Current then throws. These tabs should open and sync Visited on Mono as they do on .NET.

In _FALogsSampleBindingSource_ListChanged, the handler only checks whether _FALogsSampleBindingSource.Current is a DataRowView before it fills the form and sets the Visited check state. On .NET that check is enough. On Mono, ListChanged is raised while the binding source's position is not yet set, and reading Current at that moment throws instead of returning Nothing. So the TypeOf test never runs. I want to check Position >= 0 first and use AndAlso, so Current is never read while there is no position. A Try/Catch around Current would also work, but it would hide real errors, and the position check states the actual precondition.

The same handler pattern is in the SurfaceFuels CWD, SurfaceFuels Fine, TreeData (Individual, Diameter, Height), Photo and PlotDescription controls, so each of them needs the same guard. A test should open each tab on a visit that has the matching protocol imported and assert that the tab loads without an exception.